When a drawing fails partway through batch publishing, the document opened for it is never closed. It stays open in AutoCAD while the batch moves on to the next file, and these leftovers pile up over a long run. Whether a drawing succeeds or fails, its opened document should be closed without saving once its DWF and PDF passes are done. The drawing should still be marked failed.

Right now docTM is declared inside the try block. It is shared by the DWF and PDF ExternalPlot calls through ref, and it is closed with CloseAndDiscard only on the success path. If either pass, the DsdEntryCollection setup, or the status update throws, control jumps to the catch. The catch only sets pi.Failed, and docTM is out of scope there, so the document stays open. I'll move the declaration above the try so the catch can see it. In the catch I'll close the document when it is non-null, then set Failed as before.

I'll also set docTM back to null right after the normal CloseAndDiscard. Otherwise, if the status call after it throws, the catch would close an already-closed document. A try/finally would also work, but the success path already closes before marking Published, so keeping that order and adding the catch cleanup changes the least. One edge remains: CloseAndDiscard itself might throw inside the catch, which probably needs a look. A test should make the PDF pass throw after the DWF pass has opened the document, then check that the document is closed and pi.Failed is set.